In the electrolyte property package, the code that builds equilibrium reactions for the solver stores the result of EvaluateK in a variable called logK. That value is really K itself, and it is only turned into log10 later. Someone even had to add a "despite the name" comment to explain this. The naming invites a future edit that treats the value as already logarithmic, which would quietly corrupt the equilibrium constants. The variables in both reaction-building loops should be named for what they actually hold, with no change in behaviour.

Two loops over _equilReactions call rxn.DwReaction.EvaluateK(T, this) and put the result in a local called logK. The value is not a logarithm. Both loops skip the reaction when it is not positive or is NaN or infinite, and only then take Math.Log10 to pass to EquilibriumSolver.Reaction. In the first loop the log value is stored in logK10, and the comment there admits that the name is misleading. The second loop is a compact copy of the same logic with the same misleading name. The arithmetic is right. The problem is that a reader, or a later refactor, could see logK, drop the Math.Log10 call as redundant, and hand raw K to the solver as log10 K.

The fix is a pure rename: K for the value returned by EvaluateK, and log10K for the converted value in the first loop. I'll also reword the comment so it states plainly that EvaluateK returns K and that it is converted below. I'm not moving the conversion into a shared helper or changing what EvaluateK returns. Either one touches more surface than the confusion justifies, and EvaluateK's contract is probably relied on elsewhere, which I'd need to check before changing it. Both loops have to be renamed together so they stay consistent.

The guard conditions, the catch-and-continue handling, and the arguments passed to the Reaction constructor and Stoich copying all stay exactly the same. Only the names change. So no edge case moves: zero, negative, NaN or infinite K still drops the reaction silently. A test worth having would pin the value handed to the solver: for a reaction whose EvaluateK returns a known K, the Reaction's log value should equal log10 of that K. A second check: a non-positive K should leave the reaction out of the system, in both code paths.